The event callback Invoke methods swallow every exception in empty catch blocks. When a generated callback fails, for example because a UI form lookup returns nothing and SetParent throws, nothing is recorded, so failures are invisible. Each such failure should be written to the file log, naming the class and the exception.

In this callback, Invoke wraps its work in a try with an empty catch on System.Exception ex. The work includes fiber-debug checks, fetching the form through ReflectionManager.Instance.GetUIForm, and then the cast to WinBase and SetParent. If GetUIForm returns null or something that is not a WinBase, the exception ends the call silently. The comment above that line even describes the empty catch as the way the call ends. I want to keep the behaviour of ending the call with no effect, so I won't rethrow. Rethrowing could probably break whatever dispatches these callbacks. Instead I'll have the catch write a line through CCore.Log.FileLog.WriteLine, and I'll update the comment to match.

For the message, I'll use the class name followed by "Invoke调用出错!" and ex.ToString(), with the flag set to true. Every other EventCallBack class gets the same pattern. Where a handler uses a bare catch(Exception), I need to give it a variable. A check should confirm that a null form produces a log entry and no crash.